The declarations project no longer builds against the current Toolbox.General library. The object-id interface the chemical list uses to convert help bits into references has been renamed. The code needs to compile against the new shared types while keeping the same help-bit conversion behaviour.

When the chemical list is turned into its reference form, each help bit's Producer is cast to ITbObjectId so its Guid can go into a new HelpBitRef, along with the type, ignored flag, message, actions, calculator guid and the highlight flag. The shared library now exposes this contract as IToolboxObjectId in Toolbox.General.Objects, and ITbObjectId no longer resolves. ToolboxObjectHelper is switching its parameter to IToolboxObjectId for the same reason.

I'll cast to the new interface using the fully qualified global::Toolbox.General.Objects path. Inside the RENDALOR.Toolbox namespace, a bare Toolbox would bind to the wrong root, which is why other files here also use global:: prefixes. This is simpler than adding a using directive that could be ambiguous. Producers that don't implement the interface would still throw on the cast, so that behaviour is unchanged. A test should check that a converted list keeps each producer's Guid and the other help-bit fields.